The equipment tooltip code is hard to read. It keeps the localized stat labels in variables named num0 through num7, so a reader has to count positions to find out which label goes on which line. The percentage lines for ATK and DEF reuse those labels, which makes the mismatch worse. Every line also calls a pointless ToString on a string literal. I want the tooltip code cleaned up so each label's name says which stat it is. The tooltip text shown to players must stay exactly as it is now.

When the parent sprite has a name, the tooltip builder fetches eight localized labels through Localization.Get and puts a leading space in front of each. It then builds one line per nonzero stat in the form label, " + ", value, and a newline. CRIT gets a percent sign before its newline. Atkp and Defp reuse the ATK and DEF labels with a percent sign, and the Defp line ends without a newline. Zero stats are set to null, so they add nothing when concatenated. The behaviour works. The problem is that the labels are called num0 to num7. Nothing in those names shows that num1 is DEF or num7 is CRIT, and the Atkp and Defp lines reuse num0 and num1. Checking that each line has the right label means counting back to the declarations.

I plan to rename each label after its stat with an L suffix: ATKL, DEFL, STRL, VITL, DEXL, HPL, SPL, CRITL. The suffix keeps them apart from the integer fields Atk, Def and the rest, and from the line strings Atk0, Def0 and so on. I also want to drop the .ToString() calls on "\n", "%\n" and "%". Each of these returns the same string, so removing them changes nothing in the output. I considered replacing the ten if/else pairs with a helper or a table of (label, value, suffix) entries. I'm holding off on that. The Defp line has no newline and the Crit and percentage lines have different suffixes, so a generic helper would need special cases. For now I only want names that read clearly.

The edge cases sit in the concatenation and must not move. The leading space stays on every label, and " + " plus the value are unchanged. The percent and newline suffixes stay exactly as they are, including the missing newline on Defp. The null-for-zero handling stays, and so does the empty-name guard. Every rename is local to the method, so nothing outside it should break. I still need to check the rest of the method for any other use of num0 through num7 past the lines I'm editing, because a leftover reference would fail to compile. The int.Parse note about blank or non-numeric cells is untouched and stays as it is.

Alongside this I'm doing the same kind of tidy-up in other scripts. In the fade script, log becomes scale and some redundant float casts go. In the boot sprite handling, temp and temp2 become digits and bootNumber. These are renames with the same behaviour.

A test should build the tooltip for an item with a known mix of zero and nonzero stats and compare the full string against the current output. That means checking the leading spaces, the percent suffixes on Crit, Atkp and Defp, no trailing newline after Defp, and zero stats left out. It should pass unchanged before and after the rename.